Zombies that go after buildings don't behave as intended. When a zombie breaks a house, it should walk to where the house stood and then go through the house's door to the spot outside it. It should not stall or wander off. Zombies attacking a building whose attack slots are set to eating should actually be seen playing their eat animation. A zombie whose survivor target is killed should stop attacking. These are core parts of the zombie siege loop, and we want tests that hold them in place.

In EnemyAttack, when an enemy is not yet on the same grid square as its chosen attack location, it calls SetPath(transform.position, location.Position, null, false, false, false). The nearby comment says a door that cannot be used sends the enemy on a short random walk of up to 2 squares before it tries again. When the enemy is on the square and the location is not in use, it takes the spot. Moving toward the attack location with SetPath probably assigns a route without searching the grid. Around buildings, whose footprint and door arrangement get in the way, a direct route like that can leave the zombie unable to reach the slot or the door. I'll switch that call to SearchPath with the same start, end and null argument but two false flags instead of three, so the approach is path-found like other movement. I'd rather not special-case buildings in the attack code.

The existing house-breaking test in UnitsCombatTests currently gives the PlacementBase only a building size and then runs a fixed 2000 frames. I'll give it 12 attack slots of RequireAttackType.Eating. I'll assert that some Animation is playing "eat" within 1000 frames, then run 1000 more before the existing checks. Those checks are: five spawned, walls damaged, at least two dead, the survivor untouched, and no exceptions or errors. Waiting on the eat animation shows zombies really reach the eating slots instead of just passing time.

A new test, ZombieGoesInThroughTheDoorOfTheHouseItBroke, builds a bare house with 20 health. It has a BuildingDoor whose enter, closed and exit transforms are one leaf, an outside location at (-1.5, 0, 0), and one inside walk location. A zombie spawns at (7.5, 0, 0) targeting buildings. The test checks three things in order. The house deactivates within 1000 frames. The zombie reaches the house origin within 1000 frames. It then reaches the outside door location within 200 frames. Exceptions must be zero. The edge case is that the zombie's target vanishes mid-attack, so it has to switch cleanly to moving through the door.

In UnitsTests I'll extend the attack-spot test. It deals 1000 damage to the survivor and runs 3 frames. Then it asserts the survivor is inactive and the zombie's IsAttacking is false, so a dead target releases its attacker.